The snap-in's product name, version string, and OEM registry location are typed as literals in the snap-in class. The same "NASツール" default appears three times. Changing the name or bumping the version means editing several places, and any one missed causes a mismatch. These values should be defined once and shared with the rest of the tool.

Right now MySnapIn repeats "NASツール" in the SnapInSettings DisplayName, in the default for strSnapinName, and as the fallback passed to GetValue. The version "5.70" sits in Description. The OEM key path under Wow6432Node\SYTEMEX and the "NasToolName" value name are also inline. Nothing forces these copies to agree. I'll move them into the existing AllaRiaConst class as const members and reference those. They have to be const, not static readonly, because attribute arguments require compile-time constants. The lookup stays the same. OpenSubKey still returns null when the key is absent, and GetValue still falls back to the default name when the value is missing, so both default paths keep working.

While I'm in AllaRiaConst, I'll fix the misspelled FOLDERPATH_VVALUT to FOLDERPATH_VVAULT. Every reference to it needs updating, so I still have to search the project for callers. A test should check that the snap-in name resolves to the constant when the OEM key or the NasToolName value is missing. It should also check that the attribute's DisplayName and Description match the constants.